When the Excel export is run on a machine whose Excel is older than 2003, the user sees the "You must use Excel 2003 or higher" message, but the export leaves Excel running and keeps the UI thread in en-US. Thai dates then show wrongly for the rest of the session. That early exit should clean up after itself.

The export method saves `Thread.CurrentThread.CurrentCulture` in `culInfoCurrent` and switches the thread to en-US, so dates reach Excel without the Buddhist calendar. It then creates an `ApplicationClass`. When `excelApp.Version` is below 11, it shows the message box and returns. The comment promises that the original culture is restored at the end, but that restore happens only on the normal path. The early return leaves the thread in en-US and leaves the Excel instance alive. Now that the new Export to Excel menu calls this code, that path is reachable from the UI.

I'll call `excelApp.Quit()` and put `culInfoCurrent` back before the return, and update the comment to mention this. A try/finally around the whole method would be tidier. But the rest of the method's structure and its normal cleanup need a look before I reshape it, so a targeted fix keeps the risk low. A test should check that the thread's culture is still the Thai one after the export.